In the match pause stats screen, the code that places the STATS, GOALS and extra-time buttons relative to the stats box wraps its vertical-offset expressions in redundant (float) casts. The values are already floats, so the casts only add noise and make these lines read differently from the surrounding layout code. The wanted result is the same button placement, written plainly and consistently with the rest of the layout code.

Right now botonstats, botongoals and botonmore are built with a vertical position of box.rect.yMin/yp - 45 or box.rect.yMax/yp + 20, each wrapped in a (float) cast. Unity's Rect.yMin and yMax are already float. yp is probably a float scale factor, because the nearby rects multiply it with float literals like 140.0f. So the cast changes nothing and only clutters the line. The neighbouring Rect constructions for tarj_rojas_visit_rect, res_rect and others already use box.rect values directly with no cast, so dropping it makes these calls match.

I keep everything else exactly as it is: the labels from LocaleManager.getLiteral, TextAnchor.UpperCenter, the -100 / 100 / 0 horizontal offsets, the -45 and +20 adjustments, and the button styles. Removing the cast compiles cleanly whatever the GUIObject constructor's position parameter and yp are, because the cast binds only to box.rect.yMin or yMax, which are already float. I should still check the GUIObject signature to confirm. This is a cleanup with no change in behaviour, so a new test is not really needed. If I check anything, it is that the three buttons land at the same positions above and below the box at a couple of screen resolutions.